The brush-group panel code refers to basic geometry and editing types only through unreadable names pulled in by whole-namespace imports: the text-size type, the rectangle type, the 2D vector type, the composite edit used when deleting or pasting entries, the empty bounds passed when drawing the icon, and the node type behind BrushGroup. Readers cannot tell what a value is without chasing definitions. These references should use the readable geometry, edit and style-collection names now used elsewhere in the project. Behaviour must not change: measurement, drawing, delete and paste must work exactly as they do today.

Right now the file imports namespaces such as lMNp, QA5e and xAPw wholesale and uses their members directly. The button measurement stores its result in an XMN2, the icon drawing passes OAW4.bAW2() as its last argument, and both the delete path and the paste path collect changes in a v1GM built from an empty D1wy array. The BrushGroup alias points at RgiN.Agig. None of these names says what the type is, so logic like "measured width plus 10 padding" is harder to follow than it should be.

The readable names already exist. Other files are moving the same way: XMN2 becomes global::Geometry.Size2D with XMN2.OMcQ becoming Size2D.Zero, QA5e.pA5n becomes global::Geometry.Rect, and the vector import becomes Quaratia.Geometry.Vector2D. I'll follow that convention so the project stays consistent. Size2D gets an alias of its own name. Rect and Vector2D keep aliases under the short names pA5n and dAPE, because this file builds rectangles as new pA5n(17.0, -3.0, 200.0, 10.0) and uses the other alias too. Aliasing lets those call sites compile untouched instead of rewriting every expression. I use the global:: prefix on the alias targets so that Geometry resolves from the root and not against some nearer namespace inside IgNh or an imported one. Importing the whole Geometry namespace could bring in new names that clash with the many other using directives, which is why I use aliases there.

Inside the method bodies, the measurement local becomes Size2D. Both edit collections become CompositeEdit, still built from an empty D1wy array. The paste path keeps its local named v1GM, since renaming the variable is not needed. BrushGroup now aliases RgiN.IxStyleCollectionNode. I still need to confirm that this is the same type Agig named. If it is not, the qVk1/FuT selection filters and GetObjectList could behave differently.

The riskiest swap is OAW4.bAW2() to BoundingBox.Zero in the xUiZ call. Another file uses BAW8.OAW4 as a margin value, with bAW2() as its default. So I need to check that xUiZ's fourth parameter really accepts BoundingBox, and that BoundingBox.Zero gives the same empty value bAW2() did. Otherwise the icon could be clipped or offset. I also need to check that dropping the lMNp, QA5e and xAPw imports does not orphan any other member this file uses from those namespaces.

For verification, the project must build with no ambiguous-reference errors. The button width must still come out as the measured text width plus 10. The icon and its label offset must render the same. Deleting selected groups must still remove child state nodes as one composite change. Pasting a single entry must still apply only when every selected node is a state node.